A ticket (TiqueteElectronico) can hold only one payment method, and its codes go out as bare numbers such as "4" instead of "04". Tickets should carry several MedioPago entries and write CondicionVenta and MedioPago codes exactly as set, the way the invoice already does.

Today the ticket class declares CondicionVenta as an int and MedioPago as a single int. The serializer writes an int without leading zeros, so 1 goes out as "1", not the two-digit code "01". A ticket can also carry only one MedioPago element, even though a sale may be paid in more than one way. The invoice already uses a string for CondicionVenta and a list of strings for MedioPago. I'll give the ticket the same types rather than padding the ints or adding a custom formatter. That keeps the two documents consistent, and each list entry then becomes its own MedioPago element, in list order.

This is a breaking type change, so every caller that sets these properties with numbers needs updating. The existing round-trip test is one of them, and other callers still need a look. The test should check three things: CondicionVenta "01" is written as "01"; a list of "01" and "04" gives two MedioPago elements in that order; and reading the XML back gives the same list. An unset (null) MedioPago list probably just writes no elements.